The resource recovery page breaks when a later recovery info update has a different number of entries than the first one. If more entries arrive, the update indexes past the existing rows. If fewer arrive, stale rows keep showing old data. The page should always show exactly the current entries.

Right now the update builds one ResRecoveryGrid per model only when rrgList is empty. Every later update walks 0..num and assigns rrgList[i].ResRecoveryModel, so it assumes num never exceeds the first count. When the list grows, rrgList[i] runs out of range. When it shrinks, the trailing rows stay visible with their old models. I don't want to destroy and rebuild all rows on each update. Reusing them is cheaper, and it keeps the existing first-pass path as it is. So in the reuse loop I create a row the same way the first pass does when i reaches rrgList.Count: StartLoadGrid, AddChild to uiGrid, AddComponent. I also activate each row in use, because it may have been hidden earlier. Then I deactivate every row from num up to rrgList.Count. Reposition still runs afterwards.

The test should send a second 6831 info with two entries after the first one. It then waits for two ResRecoveryGrid components and checks that the new row's resTypeTxt label reads 门派试炼. To make that possible, the test helper RecoveryInfo gains a count parameter and writes an entry count followed by that many entries. Shrinking could be covered with a similar check on the active rows.